The KeePass importer code is hard to read and search because of misspelled and vague names. There is `CheckFileExits`, locals such as `passworGroups`, `passwrodGroup` and `passwrodElementWithPw`, a generator node called `mez`, a counter just called `i`, and `categorieList`. I would like these renamed to correctly spelled, descriptive names so the import logic reads clearly and grep finds what people expect. Import behaviour must not change at all: the same files are accepted, the same categories are created and the same counts come back.

The importer is a class in the KeyDepot.Importer namespace. Right now it is full of misspellings. The private helper `CheckFileExits` checks `File.Exists(_importFileName)`, and `CheckFileStructure` calls it first. `CheckFileStructure` then loads the document and reads `/KeePassFile/Meta/Generator` into a variable named `mez`. It accepts the file only when that node is non-null and its InnerXml is exactly "KeePass". The group loop walks `/KeePassFile/Root/Group/Group` through `passworGroups` and `passwrodGroup`. `AddEntries` builds a `PasswordEntry` called `passwrodElementWithPw`, looks up an existing category through `categorieList`, and counts successful `AddNewPassword` calls in a bare `i`.

None of this is a functional bug. The problem is naming. A reader has to decode names like `passwrodElementWithPw`, and a search for "password" or "Exists" misses these spots. The single-letter `i` in `AddEntries` is also confusing, because the group loop already has its own `i` as a 1-based position counter for unnamed groups. The two mean different things: one is an ordinal and the other counts entries actually added.

My plan is pure renaming inside this file. `CheckFileExits` becomes `CheckFileExists`, `mez` becomes `generatorNode`, `passworGroups` and `passwrodGroup` become `passwordGroups` and `passwordGroup`, `passwrodElementWithPw` becomes `passwordEntry`, `categorieList` becomes `categoryList`, and the counter in `AddEntries` becomes `added`. I leave the group loop's `i` alone. It really is a positional index that feeds the "KeePass_3"-style names, so a short name fits there. I also leave the existing comments alone, since they still describe the behaviour correctly. I could also tidy the repeated `keyNode != null && valueNode != null` checks or the odd double spaces. That would mix structural edits into a rename, which makes review harder and risks changing behaviour, so I skip it.

Scope needs care. `CheckFileExists` is private, so its callers should all be in this class. I still need to confirm that nothing else refers to the old name, for example through reflection or a test using private access. `CheckFileStructure` and `AddEntries` keep their signatures. The `PasswordEntry` fields (`passwordsalt`, `username`, `password`, `name`, `domain`, `comment`) and `CategoryEntry.category_name` belong to other types, so I don't touch them. The local `passwordEntry` has the same spelling as the type name apart from case. In C# that is legal and unambiguous, because the type is `PasswordEntry` and member access goes through the instance.

I have to keep the edge cases exactly as they are. Generator matching stays an exact string compare on InnerXml, so surrounding whitespace still gets the file rejected. Each entry still gets its own salt from `SecurityUtil.GetSalt(6)`, shared by all of its encrypted fields. The title is still stored unencrypted. When a key repeats, the last value still wins. Untitled entries are still skipped and not counted. The category is still looked up or created lazily, once per `AddEntries` call, with the "KeePass_" prefix. The return value is still the number of successful `AddNewPassword` calls.

Since nothing should change at runtime, the tests are regression checks. Any existing import tests should pass unchanged. If there are none, one test should import a small KeePass XML file and check three things: a file with generator " KeePass" (with whitespace) is rejected, untitled entries are skipped, and the returned count and the created "KeePass_" category names match what they were before. A compile of the whole solution confirms that no leftover references to the old names remain.